The scene-setup helper has two private builders, one called `Main` and one called `ThumbGenerator`. `Main` looks like a program entry point, and the compiler may treat it as one or warn about it. `ThumbGenerator` has the same name as the component type it builds and fetches. Both names mislead readers. Please rename them so each clearly builds a scene. Scene loading must keep working exactly as before.

Right now the load routine picks one builder by the scene name. For "thumbGenerator" it calls `ThumbGenerator()`, and for anything else it calls `Main()`. It activates every root object the builder returns, then calls `SceneManager.LoadScene` and `Host.Frame()`. A static method called `Main` is probably something the compiler checks as a possible entry point. Because it returns `GameObject[]`, that check is likely to produce an entry-point warning at best, and stricter build settings could make it worse. The thumb builder shares its name with the `ThumbGenerator` type it uses in `typeof(ThumbGenerator)` and `GetComponent<ThumbGenerator>()`, so anyone reading it has to work out which is the method and which is the type.

I'm adding a `Scene` suffix to both, `MainScene` and `ThumbGeneratorScene`, rather than choosing unrelated names. That keeps them parallel and ties each one to the scene it builds. Both methods are private to `Scenes`, so the only callers I need to update are the ternary in the load routine. I should still search the project to confirm nothing else refers to them. Behaviour stays the same, so the existing tests that load either scene should pass unchanged and be enough to confirm the routing still picks the right builder.